Several UI scripts create a local variable only to use it once on the very next line. Examples are the skill button click handlers, the fade singleton lookup and the radar dot clamping. These one-shot temporaries add noise and near-duplicate names like t_func and t_func2. Inline them so the code reads more directly, with no change in behaviour.

In UISkillButton, each skill case builds an EventDelegate pointing at IngameUIMgr.Instance with "ClickSkill1" or "ClickSkill2". It stores it in t_func or t_func2 and then passes it straight to EventDelegate.Set on button.onClick. The variables exist only because each case needs a distinct name, which is a sign they aren't worth having. I'll pass the new EventDelegate directly to Set. The sprite assignment, the break statements and the comment about Set replacing earlier handlers all stay as they are. An unknown skill id still leaves the icon and handler untouched.

I'm applying the same pattern elsewhere. The UIFadeInOut instantiate-then-GetComponent chain collapses into one expression. The two RadarController blocks assign GetPosFromDistance straight to localPosition. In each case the right-hand side is evaluated once, in the same order, so results don't change. A useful check is that clicking each skill button still fires the matching ClickSkill method, and that repeated setup still leaves exactly one handler on the button.